When a remote update download is cancelled, the partly written target file is not reliably cleaned up. When a download fails for any other reason, such as the server not having the file, the error is swallowed and the task does not fail. Cancelled downloads should leave no file behind, and other download errors should surface as a failed task.

In the progress handler, once cancellation is seen, the code sets taskWasCancelled, calls client.CancelAsync() and at once tries to delete _parameters.TargetLocation. The comment there already admits we cannot know whether the file exists yet. Worse, the client is probably still writing to the file at that moment, so the delete can fail, or the file can be created again after it. The WebException handler only acts on a RequestCanceled status when we cancelled. Every other WebException falls out of the catch and the method carries on as if the download had worked.

I will move the delete into the RequestCanceled branch, before token.ThrowIfCancellationRequested(). By then the client has given up the file. I will also rethrow every other WebException so the task ends up faulted. A test should check two things: a cancelled download leaves no target file, and a download of a missing resource faults and leaves no file. I still need to check whether the client removes its own partial file on such errors.